The EAP settings of a Wi‑Fi network (EAP method, phase 2 authentication, user certificate) appear only as fixed text rows, so users cannot change them. Users need to pick each value from a list of options, with the chosen value stored and shown again in the row.

Today ShowEapInfo adds three EapInfoText rows, each built from a localized title and the matching value read from mEapItem: Eapmethod, Phaseauthentication and Usercertificate. A row has no way to react to a tap. To let a row open a radio dialog, EapInfoText needs a third constructor argument that carries what the row requires to edit the value. That is probably the source the dialog uses to refresh the rows once OK stores the choice in the EapItem.

This view only displays the information, so I pass null for that argument and keep the three rows read-only. That means the EapInfoText constructor has to accept null and must not react to taps in that case, which still needs a look. Every other caller of the constructor has to be updated too. A test should check that these rows still show the stored EapItem values and that tapping a row here opens no dialog.